Some NF-e XML paths are saved in the database with forward slashes, and on Windows the WhatsApp flow then cannot find those files. Notes get refused or reported as missing even though the XML exists. Those notes should be found and sent normally.

In this WhatsApp code, two places take `CaminhoXml` straight from the row. One picks up to three notes from the most recent day. The other looks up a note per order. Each then has `DestinoDoXml` check the recipient tax ID. When the path is stored with "/", the file is not found and `DestinoDoXml` gives "". The note is then refused as if its XML were gone. The fix is to turn "/" into `Path.DirectorySeparatorChar` right where the path is read, in both spots.

I normalize on read rather than rewrite the stored rows, because other readers (boletos, DANFE, the sender loop) probably apply the same read-time rule. Being consistent with them matters more than a one-off data fix. A null or empty value still becomes "", so a missing file is still refused.

A test should store a path with "/" for a real XML and check that the note passes the tax-ID check and gets attached. It should also check that an empty path is still refused.